Whatever the RDP client (mstsc) prints to its standard output while a relay tunnel session runs is lost today. The connector starts the client and waits for it to exit, and none of its output reaches the connector's own output. That output should be passed through, so users can see what the client reports and tests can check it through the connector's output.

Right now RdpConnectorAdapter opens the tunnel, builds the mstsc arguments and starts the process with UseShellExecute off. Then it waits in WaitForExitAsync and closes the tunnel in the finally block. It has no handle on where output should go, so the client's stdout goes nowhere the connector controls. A test host, which is probably what drives these jobs, cannot capture it. I'll inject a TextWriter into the constructor next to the two existing services, instead of writing straight to Console. That keeps the adapter testable and lets the caller choose the sink. Every place that constructs it, most likely the DI registration, has to pass one in, and that still needs a look.

Next I set RedirectStandardOutput on the start info and read the stream with ReadToEndAsync before waiting for exit. Reading first matters. If I only wait for exit, a client that fills the pipe buffer would block and never exit. ReadToEndAsync returns once the client closes stdout, and then WaitForExitAsync finishes. The whole output is written in one go at the end, not streamed line by line. For an interactive client that is acceptable. Stderr is still not redirected. The tunnel is still closed in the finally block. A test should run a connection against a fake client and assert that what it printed shows up on the injected writer.